The 3D framework editor's main form still refers to the RenviRen view types and view context under the Presentation.Winforms.Framework.Tools namespace, while they now live in RenviRen.Tools. As a result, the editor cannot be reliably built or opened from the "MI_Framework" menu entry. It should open again with the wireframe and covering-plane view filter applied, and its face-division manager should receive a working view context.

In its constructor the form sets `activeViewFilter` from an unqualified `RenviRenViewTypes`, then calls `SetVisibleExclusive` a second time with the same flags spelled out under `Presentation.Winforms.Framework.Tools`. It then builds a `HydroExtendedDivisionManager` and passes it `Wireframe.ViewContext` cast with `as` to `Presentation.Winforms.Framework.Tools.RenviRenViewContext`. With the view types and context now under `RenviRen.Tools`, those fully qualified names are wrong. The unqualified name may also be ambiguous or resolve to the wrong type; that is probably the case, and I still need to check it. Since `as` gives null instead of throwing on a mismatch, a wrong cast target could quietly hand the manager a null context.

I'll add a using-alias for `RenviRen.Tools.RenviRenViewTypes`, so the unqualified uses bind to exactly one type. I prefer that to another broad namespace import, which could reintroduce the ambiguity. The same alias goes into the other `MainForm` partial files. The explicit references become `RenviRen.Tools`, and `HydroExtendedDivisionManager` stays where it is. A test should open the editor through the menu's `RaiseClick` and record any exception, so a failure ends the run instead of hanging until the timer runs out.